In the touch-area layout code and the vertical scrollbar drawing code, the scrollbar's item counts are read into locals named `a1` and `a2`. Each declaration carries a Japanese comment explaining that the first is the total count and the second is the visible count. Everywhere else the values are used, the reader has to remember which is which. Please rename these locals to names that say what they hold, in both places. Behaviour must stay exactly the same. The goal is that the scroll comparisons and the drag-cell setup can be read and reviewed without decoding the names.

There are two spots where the scrollbar's option arguments are unpacked. One is the area adjustment that runs when `scroll != null`. The other is the `ID_VSCROLLBAR` / `ID_VSCROLLBAR2` / `ID_VSCROLLBAR3` branch. In both, `args[0]` goes into `a1` (全体数, the total) and `args[1]` goes into `a2` (表示可能数, how many fit on screen). These two values then drive everything that follows. `a1 <= a2` decides that scrolling is unnecessary. In the layout code that means lowering priority and shifting the bar by 20. In the draw code it clears `bFirstTouch`. `drawVerticalScroll` receives `a1-1` and `a2`. `opt.dragCell` stores `a1`, and for `ID_VSCROLLBAR3` also `a2`. `dragGridH` divides the remaining height by `a1 - a2`.

Nothing here is wrong. The problem is readability: with positional names, an inverted comparison or swapped arguments would be easy to miss. I'll use `all` and `shw`. They are short enough that the long `new int[]{...}` lines and the `drawVerticalScroll` call keep roughly their current width. They also match the meaning the comments already state, and the comments stay where they are. Longer names would be clearer still, but they would make those dense lines worse. Adding a small helper struct would change more than this task needs. I'm checking that neither name shadows a field or clashes with another local in these scopes. `all` is not a reserved word in C# or Java, but I should confirm that against whatever language this file actually compiles as.

Each of the two blocks declares its own pair of locals, so the rename is self-contained in each. I have to catch every use: the comparison, the call argument, the `all - shw > 0` guard, both `dragCell` arrays, the `shw == 1` branch, and the `dragGridH` divisor. The order of values inside the arrays must not change, because other code probably reads `dragCell` by index. The `a1-1` passed to `drawVerticalScroll` keeps its `-1` as `all-1`.

On edge cases, the `dragGridH` division is reached only when `bFirstTouch` is true and `all - shw > 0`, and that guard stays as it is. So no divide-by-zero can appear. The existing fallback to 1 when `dragGridH <= 0` is also untouched. The `shw == 1` special case keeps the same boundary.

No other file needs to change, because these are method locals. For testing, the behaviour should be identical before and after. It's worth exercising the three cases that branch: total at or below visible, visible exactly 1, and a normal overflowing list. Then compare the resulting `dragCell` contents, `dragGridH`, and the priority flags. A clean compile plus that comparison is enough to pin it down.